The phone app can page through locally captured mileage trips, but it has no way to page through locally captured notes for a household. Add a paged read of local notes, newest first, that recovers any pending local journal work first. That way the notes list reflects the same settled state as the other capture views.

LoadLocalMileage already sets the pattern for a paged local-capture read. It rejects a negative offset, takes the data write lease, and enters the phone journal state machine. It requires local capture records for the household and recovers the record, budget and capture journals before reading. I follow that order for notes because a note list read before recovery could miss or duplicate entries whose intent is still sitting in a journal. It takes the write lease rather than a plain read because recovery may write.

Notes come from LoadNotesFromFlatFile. I order them by date descending, then by Id descending, so that notes sharing a date page deterministically. I slice each page by LocalCapturePageSize and format dates as yyyy-MM-dd with the invariant culture. hasMore is computed in long so that offset plus page length cannot overflow near int.MaxValue. The next offset is null when nothing remains. An offset beyond the end returns an empty page with no next offset. LocalNotesView and LocalNoteView need to exist, probably next to the mileage view types. Tests should cover the ordering tie-break, page boundaries, that recovery runs before reading, and the error on a negative offset.